The parameter-building code for this table's fields does not compile under the C# language version the project targets. Each nullable field is turned into a SqlParameter value by choosing between DBNull.Value and the field itself in a conditional expression. For the string, short? and decimal? fields (E_Intitule, E_Mode, AR_Ref, E_TypeFrais, E_ValFrais, cbIndice and the rest), the compiler finds no common type for the two branches and rejects the file. I want the file to build, with behaviour unchanged: null fields still go to SQL Server as NULL, and every other value is sent as it is.

Today each case in the switch sets the SqlDbType and then assigns result.Value from a conditional. The true branch is DBNull.Value and the false branch is the typed property, such as item.E_Intitule (string), item.E_TypeFrais (short?) or item.E_ValFrais (decimal?). A conditional expression needs one branch to convert to the other's type. DBNull has no conversion to string, short? or decimal?, and none of those converts to DBNull. So there is no natural type, and the compiler reports an error instead of falling back to object. Newer compilers can type the conditional from its target, here an object-typed Value, but this project probably builds with a language version that lacks that feature. Every case in this block has the problem.

The fix that changes nothing at runtime is to give the branches a common type by hand. Casting the property branch to object is enough: DBNull converts to object implicitly, so the conditional's type becomes object, which is what SqlParameter.Value holds anyway. I could rewrite each case as an if/else, or add a helper that maps null to DBNull.Value. Either would be cleaner, but it would touch far more lines and break from the pattern used in the sibling data-access files. Those files already move toward explicit casts in their conditionals, such as (object) on both branches in one parameter builder and (short?)null or (string)null on the null branch in the row mappers, so a single cast per line matches the codebase.

On behaviour: casting a non-null short? or decimal? to object boxes the underlying short or decimal, not a Nullable wrapper, so the provider sees the same value as before. The null test runs before the cast, so a null field still becomes DBNull.Value and zero is still sent as 0. E_ValFrais and E_ValFranco still set no Precision or Scale, so the decimal is sent with its own digits as it is now. The default branch still returns null for unknown field names, which I leave alone. Other generated files with the same DBNull-versus-typed conditional probably need the same treatment. I should search the project for that pattern rather than assume these are the only ones.

A test should build a parameter for each field twice, once with the property null and once with a value. It should assert that Value is DBNull.Value in the first case. In the second, Value should equal the original string, short or decimal, with that exact runtime type. It should also check that SqlDbType matches the case for each field.